The ZPL export dialog's Read/Apply printer controls don't take the printer the user already chose on the Settings tab into account. The dialog should understand that saved target-printer choice as one of the printer models it works with, so the two stay consistent.

Right now ZplExportWindow works with PrinterModel values for the connected printer: the Read/Apply buttons use them, and PrinterControlMediaForm always returns die-cut because ZPL V1 only supports that. The Settings tab stores its target printer as a string in AppSettings.TargetPrinter, using names like "CW-C4000Ae" and "CW-C6000e". Nothing converts that string into a PrinterModel, so the dialog can't relate the saved choice to the models it handles. I'll add a small static switch-based mapper from the four known setting strings to PrinterModel.CW_C4000, CW_C6000, CW_C6500 and CW_C8000.

Any other value, including null, maps to null rather than to a guessed default, because a wrong model would be worse than no model. Callers still have to handle that null case. Since only the mapper is being added here, I still need to check where it gets called, probably to preselect or compare against the connected model. A test should cover each of the four strings, null, and an unknown string.